When the Android activity goes to the background and the user returns to it, it no longer shows signal updates or BLE state changes until it is recreated. The screen should resume live updates whenever the activity comes back to the foreground after being stopped.

Right now the activity subscribes to Singleton<BLECommunication>.Instance.SignalsWereUpdated and StateMachineChanged in OnCreate and unsubscribes both in OnStop. This keeps us from updating a view that is no longer shown. But a stopped activity that comes back runs OnRestart and OnStart, not OnCreate, so nothing re-adds the handlers. The doc comment on OnStop even describes this gap. I'll add an OnRestart override that calls base and re-subscribes the same two handlers, then update the comment to match.

I could move the subscription out of OnCreate into OnStart, which would pair cleanly with OnStop. That means editing OnCreate, though, and I'd like to keep this change small. OnRestart fires only after OnStop, so each pair of -= and += stays balanced and no handler is registered twice. A test should stop and restart the activity, raise both events, and confirm each handler runs exactly once. It should also check that nothing fires while the activity is stopped.